In the pinpad binding's default constructor, the local variable holding the result of StartCreateInstance is named `__id`. That reads like an identifier, not a JNI object reference. Give it a clearer name so the constructor is easier to read. Behavior should stay exactly the same.

The default constructor calls _members.InstanceMethods.StartCreateInstance with the "()V" signature and GetType(). It stores the result in `__id`, passes `__id.Handle` to SetHandle with JniHandleOwnership.TransferLocalRef, and then calls FinishCreateInstance. The value is a JNI object reference whose Handle is adopted as a local ref. Calling it `__id` suggests a method or field ID, which are different kinds of JNI values, and that invites confusion when reading ownership. Renaming it to `__r` matches what it is: a reference.

This is a pure local rename. It changes no types, calls or order. SetHandle still runs before FinishCreateInstance, so callbacks during Java construction still find the managed object, as the existing comment says. The variable is local, so nothing outside the constructor depends on the name. No new test is needed; the existing construction tests should pass unchanged.